The message-ID field in VLogger is called m_ucMessageID. The "uc" prefix suggests an unsigned char, but the field is a uint. Anyone reading the class is misled about its width. The static logger also stores its StackGatheringEnabled value in a field called enableCapture, which doesn't match the property it backs. The names should say what the fields actually hold, with no change in behaviour.

In VLogger, m_ucMessageID is declared as uint. The constructor sets it to 0, op_Assign copies it from rhs, and the MessageID property reads and writes it. The "uc" Hungarian prefix normally means unsigned char, so the name contradicts the declared type. That matters in code that sits next to the native CVLog logger, where field widths count. I'm renaming it to m_nMessageID, which fits the other prefixed members like m_bStackGatheringEnabled and m_strLoggerName. I'm not changing the type to match the old name, because the public MessageID property exposes a uint and callers depend on that.

The field is private, so only the constructor, op_Assign and the MessageID property need to change. The doc comment describes the field's purpose, not its name, so it can stay as is. In the static logger class I'm renaming enableCapture to stackGatheringEnabled, because it backs StackGatheringEnabled. I'll keep the MarshalAs U1 attributes on that property exactly as they are. Nothing observable changes, so the existing tests are enough. They should confirm that MessageID starts at 0 after construction, survives op_Assign, and that StackGatheringEnabled still defaults to true.